The string helpers in this part of Module1 call native routines whose names, such as jqi and kfc, say nothing about what they do. Anyone reading the hashing, comparison, find, assign, append or component-release code has to look up each declaration to learn that one returns a wide string's character buffer and the other releases a held component. The same problem runs through the sibling files. I want these routines to carry descriptive names everywhere they are declared, called or mentioned in comments, while the behaviour of every caller stays exactly the same.

Right now the wide-string helpers all get at the character buffer through jqi((std.gt*)x). The FNV-style hash starts from 2166136261u, takes the buffer from jqi, and hashes _Mysize * 2 bytes. The equality routines read both sizes at offset 16, fetch both buffers through jqi, and return 0 when the sizes differ. The find overload and kjc use jqi, and so do CopyAssignString (with kjj) and AppendString (with kjl). Separately, ReleaseComponentPointer and the matching inline destructor read a uint at offset 0 and, if it is non-zero, pass it to kfc and then zero the slot. None of this logic is wrong. The only problem is that the names jqi and kfc hide what the calls are for.

I want to rename the extern declarations themselves and have every call site use the new names. I could keep the short names and add descriptive wrappers, but that leaves two names for one routine and an extra hop on hot paths like hashing and comparison. Renaming the declaration keeps a single name per routine. So jqi becomes GetWideStringData and kfc becomes ReleaseComponent. I'm choosing these to match what the surrounding code already shows. The result of jqi is used as a char* buffer of _Mysize characters. The uint passed to kfc is a held component reference, which is cleared right after.

jqi has two overloads, one taking std.StringCore* and one taking std.gt*. Both have to be renamed together, or overload resolution will split the calls across two names. Every call in this file casts to std.gt*, so the cast stays and the same overload is still picked. ReleaseComponent sits in the same partial class as ReleaseComponentPointer. The names differ, so there's no clash, but I'll check that nothing else in Module1 already uses either new name. These declarations are marked MethodImplOptions.Unmanaged. I still need to confirm how they bind, because a rename must not change which native entry point gets called.

The rename can't stop at this file. The extern declarations live in another partial file and need the new names there. The other users of jqi also have to move, such as the find routine that calls TraitsFind. The same cleanup applies to related routines nearby: jcs becomes GetNarrowStringData, jep becomes AllocateBigBlock, the jbz/jcd family becomes Append, and qxo and rat become the JSON value construct and destroy names. Comments that mention the old names, like the note about the 4096-byte split between the big-block allocator and operator new, should name the new routines. Any callers elsewhere in the project probably need the same treatment, and a build will show any I miss.

The edge cases to preserve are the existing ones, since the logic doesn't change:
- the zero check before releasing a component;
- the self-assignment early return in CopyAssignString;
- the size-mismatch early exit in the equality routines;
- the right shift of the scanned byte span that turns it into a character count.

I'll leave those expressions alone and only swap the callee names.

A test should pin down that behaviour is unchanged:
- hashing a three-character string feeds six bytes and gives the same value as before;
- equal strings compare equal, and strings of different sizes compare unequal;
- find over a null-terminated needle returns the same offsets;
- copy-assigning a string to itself keeps its contents;
- appending one string to another concatenates them;
- releasing a non-zero component pointer calls the release routine once and leaves the slot at zero, while a zero slot is left untouched.